The sync validators stop compiling once FluentValidation and AutoMapper are moved to their newer versions. The payment receipt validator overrides a Validate signature that the library no longer lets us override, and it passes format arguments to WithMessage, which the library no longer accepts. The validators need to build and behave as before: child alerts are computed first, then the receipt rules run.

Today the payment receipt validator overrides Validate(PaymentReceipt instance). It first runs ValidateEntityWithAlerts on Remittance, using the injected _remittanceValidator or a new PaymentReceiptUpRemittanceValidator, and only then calls base.Validate. The ordering matters because the base rule on Remittance reads each line's IsValid. The newer FluentValidation only lets subclasses override Validate(ValidationContext<T>), so I move the override there. I take the instance from context.InstanceToValidate, keep the null check and the alert step as they are, and pass the context itself to base.Validate. Passing the context on, rather than building a fresh one from the instance, probably keeps any rule sets or selectors the caller put on it. The null Remittance case stays as it is: it is still passed to ValidateEntityWithAlerts without a check.

The Customer rule calls WithMessage(Resources.EntityExcludedMessage, "Customer"), which uses the format-argument overload. That overload no longer exists, so I build the text up front with string.Format, the same way the payment validators already do. The RalveVio.Core.Validators using is probably unused after this, so I drop it. The other validators that override Validate(T instance) need the same treatment, and so does the currency base class. A test should check three things: an excluded customer produces "Customer" inside the message, line alerts are set before the remittance rule reads IsValid, and a null instance still reaches base validation.